In the helper that turns a dynamic list of dictionaries into `ArticleObjectRelation` objects, the per-item property assignments sit inside a stray bare block `{ ... }` followed by a lone semicolon. It reads like a broken object initializer and invites confusion about whether the assignments really apply to `entity`. I want that loop body written plainly, as straight statements, with no change in behavior. Every field should still be read from the same keys with the same defaults. This belongs to a wider tidy-up of awkward naming and layout in the search code.

Today, for each `IDictionary<string, object>` in the incoming enumerable, the loop creates a new `ArticleObjectRelation` and then opens an unnamed block. Inside it, it assigns ArticleId, ObjectId, ObjectCode, RelationType, IsMainCategory, Order (default 9999), IsPublish, the three publish dates, Description, RelatedObj and RelatedObj2 through the various `Get...ValueOrDefault` helpers. The block closes and an empty statement `;` follows before `result.Add(entity)`. The C# is legal, and the block only limits scope. But it looks like the remains of an initializer, and anyone reading it has to stop and confirm that the braces mean nothing.

I see two cleanups. One is to turn the braces into a real object initializer. The other is to drop the braces and the stray semicolon and keep the assignments as they are. I take the second. It keeps the statements and their order the same, so evaluation order and every key and default stay put. The code also stays easy to step through in a debugger. An initializer would be fine too, but it changes the form more than this tidy-up needs. No variables are declared inside the block, so removing it changes no scope.

Nothing else has to change. This sits alongside similar small cleanups elsewhere, such as renaming `relatedHightlightCategories` and the misnamed `boolQuery` that actually holds a `NestedQuery`. The result should be identical. If tests exist around this helper, a useful one feeds in a dictionary that has every key and one that lacks keys. It then checks that Guid fields fall back to `Guid.Empty`, that Order falls back to 9999, and that the other fields keep their defaults.